The settings form loads game.lua into its sliders, value labels and level boxes, but nothing else works yet. Moving a slider does not update the number shown beside it. There is also no way to write edited values back, so the form can display settings but cannot change them. Moving a slider should show its real value, with the same scaling used when the file was read (for example 2.3, not 23). Saving should write every shown value back into game.lua in place and leave the rest of the file untouched. The first save should keep a copy of the untouched file so the user can restore it.

Right now Form1_Load reads game.lua and splits it into pieces kept in the arrays str, cut, con and tem. Each slider's value is the file's number multiplied by a fixed factor of 1, 10, 100 or 10000. That factor sits on the slider's label, which is the odd-numbered label just after it, so TrackBar1 pairs with Label1 and TrackBar2 with Label3. The twenty level boxes, TextBox1 to TextBox20, hold the level amounts. The only handler that reacts to the user is TextBox20's, which strips spaces. Scrolling changes nothing on screen, and Button1 has nothing behind it.

For the sliders I want one Scroll handler per TrackBar that sets its label to Value divided by that slider's factor. The divisor has to match the multiplier used at load time for that index: mostly /10 or /1, some /100, and /10000 for TrackBar39. Division gives a Double, so the label shows 2.3 or 0.75 and not the scaled integer. A shared handler indexed by name would be shorter. Separate handlers make each factor easy to check against the load code, though, and that matches how the form is already written.

For saving, I could look for each key in the file text and replace the value after it. The pieces Form1_Load already keeps make that unnecessary. For i from 0 to 73, the file is probably str(i) & cut(i) & con(i) & "," in order, with tem(73) as the tail after the last value. I still need to check that this is exactly how the load code split it. If it is, I can rebuild the file by putting a new con(i) back in each gap. The first 54 values are sliders, and I take each one's text from Label(2i+1), not from the TrackBar. That way the value written is exactly the one the user sees, and the divisors are not written out a second time. The remaining 20 are level boxes. Their con entry holds the number plus a closing " }" for the last Amount in a table. So I work out the bare number by removing "}" and spaces, and then replace just that number with TextBox(i−53)'s text so the brace stays.

Before writing anything, I copy game.lua to game.lua.bak, but only when Dir reports that the .bak does not exist yet. Later saves must not overwrite the real original with an already edited file. After writing with a non-appending StreamWriter, I confirm with a MsgBox whose caption is "保存设置".

There are a few edge cases. The labels' number format depends on the current culture, so the written text follows it. The level box replacement assumes the bare number appears in con(i) only where the number sits. If nothing was changed, the rebuild has to give back the file byte for byte. That is the strongest check that str, cut, con and tem really cover the whole file.

Tests should pin down several things. Moving TrackBar2 to 23 shows "2.3", and TrackBar30 at 75 shows "0.75". Saving after changing TrackBar2 and TextBox20 changes only those two values in the file. The .bak equals the original, and it still does after a second save once the form is reopened. Reopening loads the saved values back into the controls. Saving with no edits leaves game.lua unchanged.